When the grab storage and the grab file name change together so that their joined text stays the same, the new path is never sent to the component. For example, storage "cam" with file "1.mp4" and storage "cam1" with file ".mp4" read as the same path. The grab then goes to the old target without any warning. The path should be applied again whenever the storage or the file name actually differs from the last one applied. While in the same area, the window-position saving should work out the window bounds once rather than twice.

The grab code keeps m_sLastGrabPath so it only calls SetFilename or m_livewire.set_path when something has changed. Right now that cached value is the storage string glued straight onto grabFilenameTxt.Text. Plain concatenation is ambiguous: a different storage and file name can add up to the same string. The inequality check then reports no change and the component keeps its old target. Both branches have the problem. One is the simple storage. The other is the "component(ext)" form, which is split on '(' and has its extension swapped in through ChgFilenameExt.

I want the cached key to be unambiguous, so I'll build it once with a separator between storage and file name and use it for both the comparison and the assignment in both branches. I'm using '|' because Windows file names can't contain it. As long as the file name has none, the last '|' in the key marks where storage ends, so two different pairs can't give the same key. I could store the two parts in separate fields, but that means more state to reset. The existing resets already assign "" to m_sLastGrabPath, and with the new key any real path will still differ from an empty value, so the first grab after a reset still applies the path. The calls made when the key differs stay the same. Only the change detection moves.

The other edit is cleanup. The registry save currently evaluates the Minimized ? RestoreBounds : Bounds expression twice, once for "Window X" and once for "Window Y". I'll work it out once into a Rectangle and read X and Y from it, so both values come from the same snapshot.

A test should pin down a few cases. Switching between two storage/file pairs that join to the same text must cause a second set-path call. Repeating an identical pair must not cause one. A reset to empty must force the path to be applied again.